When a wipe (blocker) push deletes the connection the user is currently working in, the app stays on a page backed by a connection that no longer exists. It should instead show the connection list while other connections remain, or the login page once none are left, just as it does when there is no active connection.

Today the push handler treats a blocker notification by calling ConnectionsViewModel.DeleteAllDB with the customer code, user name and company code, and discards the task. Nothing happens after the deletion, so if the active connection was among those removed, the current view model keeps pointing at data that is gone. DeleteAllDB already yields a bool when awaited, which I read as whether the active connection was affected, and I only need to react when it is true. Wipes of other connections should leave navigation alone.

I'll wrap the call in a small async helper that awaits DeleteAllDB and returns early on false. Otherwise it sets App.INSTANCE.ResetNavigation so the old stack isn't kept. Then it navigates to ConnectionsViewModel if Database.Connections still has entries, else to LoginViewModel. The handler keeps its fire-and-forget shape by discarding the helper's task, and that needs System.Threading.Tasks. The test should extend the existing wipe scenario: wiping the last, active connection must end with navigation finished and LoginViewModel current.